In the game scene, level 2 of the Icarus zone is handed the Icarus Four key-card generator, so it is equipped and laid out as the wrong level. Its rooms are also placed straight into the scene, where the generator cannot use them as a normal level. The start room is a dead end, and no end room with the exit tube stays behind for the next level. Level 2 should use its own Icarus Two generator and load its rooms through a scene, the way the other levels do. The start and end rooms should come out right, and the end room should sit clear of where the next level starts.

Right now `Generators` maps level 2 to `LevelGeoGeneratorIcarusFour`. When the game scene sets up level 2, it takes the `four` branch and runs `Equip` with Icarus Four's door blockers and key cards. The Icarus Two rooms come from `LayIcarusTwo`. It builds a "Start" room as `gridLyout.TopNode`, the open and closed keypad rooms, and four filler rooms. It then calls `indexSelf` and adds `NoFlip` on every `LevelNode1` that `FindObjectsOfType` returns. Last, it points the generator's `startingNode`/`endingNode` at an index one past `SceneManager.BuildScenes`, so the generator loads nothing and uses what is already in the scene.

The first fix is mapping level 2 to `LevelGeoGeneratorIcarusTwo`. The setup method then needs its own branch for that type. I'd rather not force it into the `four`/`three` pattern: Icarus Two's keypad rooms are laid by hand, so there are no door-blocker or key-card fields to equip. The branch only has to prepare the generator.

To make the generator treat these rooms as a real level, I'll have it load them through a scene, like any other level. I register a build scene named "Icarus Two" in `SceneManager.BuildScenes`, adding it only if it is missing so repeated setup doesn't duplicate it. I point a `SceneBuilders` entry for that name at the room-laying code, and set `startingNode`/`endingNode` to that scene's index with `TotalRooms` at 0. The generator's room loading takes the scene's first room as the start and its second as the end. So the laying order matters: start room first, then the grid layout's top room. The top node is what the generator builds from and what it keeps as the end when the level unloads, so it should be an "End" room with the exit tube. I move it to z 200 so the kept room is out of the way where the next level starts.

The old "Start" room probably has a single doorway, which leaves the generator's last rooms nothing to connect to. I'll build the start room with `LevelRooms.BuildRoom` using doorways on three walls ("NEW") and set each doorway's `DoorID` to "DoorWay". That ID should match what the generator pairs on, though I still need to confirm it. I'll also collect the laid rooms into a list and index and `NoFlip` only those. Once a scene is loaded beside the game scene, `FindObjectsOfType` would also catch rooms belonging to other levels.

`LayIcarusTwo` stays public for the path that loads no scene, now as a thin wrapper around the shared room code. Its past-the-end index still works after the new scene is registered, because it reads `BuildScenes.Count` at call time. I'm dropping the full `UnityEngine.SceneManagement` qualification in favour of plain `SceneManager`. I need to check that this name resolves to the same type that carries `BuildScenes` and `SceneBuilders` in this file's context, or add the needed using. I also need to confirm that `LevelGeoGeneratorIcarusTwo` exists and derives from `LevelGeoGenerator`.

A test should check several things. Level 2's generator is `LevelGeoGeneratorIcarusTwo`. Its start and end nodes both point at the "Icarus Two" index, and that name appears once in `BuildScenes` even after setup runs twice. Building the scene lays the start room first and the top node second. The top node is the "End" room at z 200. The start room has three doorways, all with ID "DoorWay". Exactly the laid rooms carry `NoFlip`. Level 3 should still get the Icarus Three setup unchanged.